The mouse handlers in this drawing view are hard to read. The handle number returned by `m_SelectionManager.HitControlPoint` is stored in a variable called `n2` in four places. One mouse-down branch compares it against the bare literals 5 and 11, even though the same value is elsewhere matched against the named handle constants in `EditPointNo`. Please make this code say what it means: give the variable a name that describes a hit handle, and express those two special handles by name rather than by number. Selecting, scaling, moving and cursor behaviour must not change.

In the mouse-down handling, when a shape is already selected, the view asks `m_SelectionManager.HitControlPoint` for the handle under the cursor and keeps the result in `n2`. In the first branch, if `n2` is 5 or 11, it sets `m_eEditMode` to `EEditMode.Zoom` and calls `Edit_Start`. If `n2 > 0`, it does exactly the same thing. Otherwise the click counts as landing on the shape but not on a handle. A second mouse-down path does the same thing with only the `> 0` test. The two cursor-shape blocks call the same method and switch on `n2` against cases such as `EditPointNo.HMNE_NW`. So "n2" carries no meaning, and the literals 5 and 11 are the only place where handles are named by number rather than through `EditPointNo`.

My plan is to rename `n2` to `nHandle` in all four places and replace 5 and 11 with the `EditPointNo` members for those handles. These are probably the move handle and the rotate handle, `HMNE_MOVE` and `HMNE_RO`. Before relying on that, I need to check in `EditPointNo` that those members really hold 5 and 11. If either value differs, the first condition would change which clicks it catches. Because both branches lead to the same actions, a mismatch would probably not change behaviour, but the code would then say something false.

I could also fold the special-case branch into the `> 0` branch, since the existing comment already says handles 5 and 11 take the same path as every other positive handle. I'm keeping the structure as it is, so this stays a pure naming change that is easy to review. Whether to collapse the branches is a separate decision. Every `n2` here is a local declared in its own block, so renaming it cannot collide with anything outside. I still need to confirm no `nHandle` already exists in those scopes. Nearby files are getting similar renames of generic locals, but nothing in them depends on this one.

A test should check that behaviour is identical. Pressing on a corner handle, the move handle and the rotate handle should each enter `EEditMode.Zoom` and pass that same handle number to `Edit_Start` with -1 as the last argument. A result of zero or less should still fall through to the "on the shape but not on a handle" path. Hovering over each handle should still produce the same cursor as before.